Choosing a language in Settings changes nothing a user can read. With Spanish picked, the app still shows "Home" rather than "Inicio", because the shared resources hold only the neutral English strings. The app should ship Spanish and French translations. A page opened after a choice should show its title and labels in that language, and dates formatted on the UI thread should use it too (for example "diciembre" or "décembre"). Choosing English again must bring back the English text. Without this, the language setting is saved but has no effect.

Today the settings test signs in a supervisor, picks "es" and checks that `AppResources.Culture.Name` is "es". It then asserts that `AppResources.Home` is still "Home", with a comment explaining that PortableResources holds only the neutral strings. So the test currently records the shortcoming instead of the wanted behaviour. The culture is set, but no Spanish resources stand behind it, and the lookup falls back to English. The fix is to supply translated resources for Spanish and French. Once they exist, that assertion has to expect "Inicio".

Translations make one existing assertion fragile. After the page is shown again, the test compares `vm.SelectedPage.Description` with `AppResources.MyTeam`. The description is probably built from resources when the list is created, and `AppResources.MyTeam` is read later. With real translations, the two reads can happen under different cultures, so comparing display text no longer pins the choice. I'll compare `vm.SelectedPage.ID` with `(int)MobileKeyType.Manager` instead. The ID does not depend on language and says exactly which home page was kept.

The separate resource test now breaks for a different reason. It sets `AppResources.Culture` to fr-FR to check the fallback, and expects "Confirm Passcode" in English. French will now have its own strings, so that test has to use a culture with no translation. de-DE works for that, and it keeps testing what it was meant to test: an unknown culture falls back to the neutral text.

The head's `ILocalize` is registered in these tests, and it probably sets the thread's current culture and UI culture when a language is applied. That would leak into every test that runs later on the same UI thread. Clearing `FenteRio.App.Language` and `AppResources.Culture` in the finally block is not enough. I'll capture `CultureInfo.CurrentCulture` and `CurrentUICulture` on the UI thread before the test starts, and put them back in the finally block. Both the existing test and the new one need this, so I'll move it into one small helper that resets the language, the resource culture and the thread cultures together.

The new test should check what a user actually sees after choosing each language in turn: Spanish, then French, then English again. For each choice, it will set `vm.SelectedLanguage` on the UI thread and then build a fresh `SettingsMDView`. It will read three things from that page:
- the page title;
- the text of the first label, found through the page's ScrollView and then its StackLayout;
- a fixed December date formatted with "MMMM" on the UI thread.

That covers the resources, and it also covers the formatting culture that a plain resource check would miss. The expected values are "Configuración", "Página de inicio" and "diciembre" for Spanish, and "Paramètres", "Page d'accueil" and "décembre" for French. For English they are "Settings", "Home Page" and "December", which proves that going back to English really restores it.

One timing problem needs care. The page saves the chosen language without awaiting the save. If the next choice arrives before the save lands, the stored setting could end up out of order. So after each choice, the test reloads the settings context until `cLanguage` equals the chosen code. It tries up to 50 times, waiting 100 ms before each try. This keeps the three steps in order without a single fixed sleep.